The tree view's async handling remembers that it once had focus and never forgets it. After one async run in which it held focus, every later run pulls focus back to the tree, even when another control had focus. Focus should return to the tree only if it was focused when that run began.

BeginAsync in the tree view sets _asyncBeginFocused to true when doFocus is set and the tree is focused, and EndAsync refocuses based on that flag. Nothing ever clears the flag, and the EndAsync doc comment even says so. Once a run starts with the tree focused, each later EndAsync takes focus, including runs where another control owned it. I could clear the flag at the end of EndAsync. Resetting it to false at the top of BeginAsync is simpler, though, because each run then decides for itself, and a BeginAsync with no matching EndAsync can't leave stale state behind. I also need to update the EndAsync comment so it describes the new behaviour.

The existing async test only runs with doFocus false, so it never covers this path. I'll extend it. First the tree takes focus and completes a full Begin/End pair, which sets the old flag. Then the check box takes focus and all four controls run with doFocus true. After EndAsync, the test should assert that the check box still has focus.